Loading a saved context from an external stream accepts whatever types the stream names and builds them. A context file should only bring back what a context is made of; any stream naming other types should be refused before those types are created.

Both LoadContextFromExternalStream and LoadNewContextFromExternalStream build a plain BinaryFormatter and call Deserialize on the incoming stream. Nothing limits which types it resolves. The `as PlatformContext` cast only happens after the whole graph already exists, so it cannot stop anything from being built. I could validate after deserializing, but that is too late. Replacing the format would touch every saved file. A SerializationBinder works because it is consulted for each type name before the object is made. So both call sites set Binder to a new ContextSerializationBinder.

The binder resolves the name. It throws SerializationException if the type does not resolve or is not a context type. It allows primitives, enums, string, object, anything under "TeltaZo.", and System.Collections and System.Collections.Generic types. Arrays and closed generics are checked recursively through their element type or arguments. Other Deserialize call sites in the project still need a look. Tests should cover two cases. A real saved context, including lists of platform types, must still load. A stream naming an outside type must throw.